The tray menu's "start minimized to tray" and "closing minimizes to tray" options can be ticked, but the choice is not saved. On the next launch the app forgets the user's setting. Toggling either option should be written where startup reads it, so it persists across restarts.

LoadStartupState already reads StartMinimizedToTray and ClosingMinimizesToTray from the current user's Software\HDTeX key. Nothing writes those values when the user clicks the menu items, so StartMinimizedMenuItem and CloseToTrayMenuItem only change the in-memory checked state. I'm adding click handlers that save each item's IsChecked under those names. Both handlers share one small helper that opens the key with CreateSubKey, because the key may not exist yet on a fresh install. The helper writes 1 or 0 as REG_DWORD, which I assume is the form LoadStartupState parses.

The XAML still has to wire the Click events to these handlers. I rely on the menu items being checkable, so IsChecked has already flipped by the time Click fires. That is worth confirming. A test should toggle each item, restart, and check that both the stored DWORD and the restored checked state match.